When the workspace raises a recording status change while a recording is in progress and the refresh timer is already running, the timer is switched off. Updates then stop mid-recording. Also, the context menu can act on a view that has since been removed from the stack.

In Workspace_RecordingStatusChanged the start branch requires both IsRecording and !_timer.Enabled. When recording is active and the timer already runs, control falls to the else branch and the timer stops. So a second status change during one recording turns off live refresh. The fix is to key the branch only on IsRecording. Calling _timer.Start() on a running timer is harmless, and the timer then follows the recording state instead of toggling. A test should raise the event twice while recording and check that the timer stays enabled. It should also check that the timer stops once recording ends or the sheet or workspace chain is null.

In OnContextMenuOpening, if no view is under the cursor, _selectedControl keeps its earlier value, even when that control is no longer in _controls. Before the loop I clear it when _controls no longer contains it, so the menu never targets a stale view.